The calendar booking code is cluttered with casts that do nothing. Every call into `Helper.Manager` wraps `RequestSettings.request` in `(object[])`, and every read of the response goes through `((object[])RequestSettings.response)[n]`. The date-info tag lookups also cast to `DateItem`. Elsewhere in the project, `RequestSettings.response[0]` is already indexed directly, so these casts are only noise. They make the two lawn handlers and the two booked-dates loaders hard to read and easy to copy wrongly. I want this code and the matching code in other forms reduced to the plain form, with behaviour exactly as it is now.

In this file, the date-click handlers for lawn A and lawn B each build a request array. The array holds the lawn id, the tag from `GetDateInfo(...)[0]`, the date, the portion letter and a trailing null. They call `Helper.Manager("tblBooking", ActionType.Get, ...)` and take the `DataSet` from slot 2 of the response. Two loaders do the same with `tblBookingDates`. They check slot 0 for "1" and, if a table came back, assign `dtLawnA` or `dtLawnB`. Every one of these access points double-casts. The request is cast to `object[]` before being passed, the response is cast to `object[]` before indexing, and the date-info element is cast to `DateItem` before reading `.Tag`.

The casts look redundant. The ceremonies lookup in another form already indexes `RequestSettings.response[0]` and `RequestSettings.response[2]` with no cast, so the field is probably already typed as an array. The `DateItem` cast suggests that `GetDateInfo` probably returns a `DateItem` array already, so indexing gives `.Tag` directly. I still need to confirm the declared types of `RequestSettings.request`, `RequestSettings.response` and the `GetDateInfo` return before relying on that. If either field were declared as `object`, dropping the casts would not compile, and the compiler would tell me immediately.

I am keeping the `(DataSet)` casts on the response elements. The array elements are `object`, so those casts carry real meaning and removing them would break the `.Tables` access. I am also not collapsing the repeated `((DataSet)RequestSettings.response[2])` reads into a local in the booked-dates loaders. That would be a restructuring rather than cast removal, and I want this pass to be purely mechanical so that it is easy to review as behaviour-neutral. Casting an array to its own type is an identity operation, so removing it changes no runtime path.

The existing comments already describe behaviour that this pass does not touch. The booking handlers read slot 2 without checking the status in slot 0. The `Clone` after the loaders runs on a null field when the status is not "1" or no table came back. I am not changing any of that here, and none of it should be read as affected by this cleanup.

The same pattern appears in other forms, and they need the same treatment so the codebase reads consistently. These include the collection grid binding via `Binder.BindGrid`, the booking-grid handler that opens `ViewBookingInformation`, and the employee combo and ceremony autocomplete form. That form also has discarded `int numN = (int) MessageBox.Show(...)` results, a `(object) null` assignment, and an `(InternalDataCollectionBase)` cast in a `foreach`. The account-creation flow reads nested arrays from `RequestSettings.request[0]` and `[1]`. There, the outer cast goes away but the inner `(object[])` on the element stays, because the element is an `object`.

Since nothing should change, the check is that the project builds cleanly and the flows behave as before. Clicking a booked date on each lawn should still open the right booking view based on `isNewForm`. The booked-dates calendars for A and B should still fill from `tblBookingDates`. The account-creation and collection-report screens should still run as they did. A regression test around the booking lookups should confirm that `dsBooking` comes from slot 2 and that the status comparison against "1" still decides whether `dtLawnA` and `dtLawnB` are assigned.